Every account object reports itself as a local-computer account, so an account found in a domain directory cannot be represented with its real domain type. I want to build an account from a directory result: its DOMAIN\name, directory path, binary SID and actual domain type.

Today `DomainType` is an expression-bodied property that always returns `VGDomainType.LocalComputer`. The only constructor fills the account from an existing SID and writes it into `Sid` with `GetBinaryForm`. That covers `Find` for accounts on this computer. An account read from a directory search comes back as a name, a path and a raw SID byte array, and nothing can record that it belongs to a domain. I am adding a second constructor that takes those three values plus the domain type. It derives `SidValue` by parsing the bytes with `new SecurityIdentifier(sid, 0)`, the same way the new group entity does. I am making `DomainType` a get-only auto-property initialised to `LocalComputer`, so the existing constructor keeps its current value without being touched.

Malformed SID bytes will probably make the `SecurityIdentifier` constructor throw, so the code doing the directory search should pass only real SID bytes. I still need to check that `Name`, `Path`, `Sid` and `SidValue` can be set from this class, since they probably live on a shared base entity. A test should pin down that an account built this way reports the domain type it was given. It should check that `SidValue` matches the string form of the bytes, and that accounts from `Find` still report `LocalComputer`.